Drawing the horizontal plane can fail when no plane model has been built yet. The draw step assumes the model exists, which can probably raise a null-reference error during rendering. When there is no model, the plane should be skipped for every pass.

At present the horizontal-plane block decides whether to draw by looking only at the pass type and the material's shadow setting. The shadow-map pass draws the plane only when horizontalPlaneMaterial3D.CastAndReceiveShadows is true, and every other pass always draws it. It then calls horizontalPlaneMaterialModel.Draw without checking the field. If the model has not been built yet, that call dereferences null. This is probably possible early on, or when no plane is configured. Where the model gets assigned still needs a look.

The smallest fix is to add a null check on horizontalPlaneMaterialModel to that same condition, so the existing pass and shadow rules stay as they are. I'll update the comment to say every other pass draws the plane whenever a model has been built. The block also reads horiPlaneVecs[0] to build the translation. That does not change, and whether that array can be empty when a model exists is worth checking. A test should render every pass, shadow-map included, with no model and expect no exception. With a model, it should confirm the shadow-map pass still honours CastAndReceiveShadows.